Managed code cannot create a fresh ItemSaveData for a given item id, item count and warehouse count. Today it can only wrap a native record that already exists. Callers need to build new save entries with these values filled in by the game's own native constructor.

ItemSaveData is a value type wrapper. Right now it can only be built by wrapping an existing native record through a pointer, and that wrapper reads its field values live from native memory. A native constructor that takes a Guid and two Int32s is exposed through NativeMethodInfoPtr__ctor_Public_Void_Guid_Int32_Int32_0, but no managed constructor calls it. I'll add one that first chains to the parameterless constructor so a native value gets allocated. It then invokes the native ctor on that value. I prefer this to writing the fields from managed code because the native constructor may set up more than those three fields.

The arguments all go by value, so each slot of the args array holds the address of the parameter's local copy. That is the same convention the new Guid-taking wrappers in the other classes use. Il2CppObjectBaseToPtrNotNull(this) still needs a look to confirm it gives the right instance pointer for a boxed value type. A test should build an entry and check that the guid and both counts read back as given.